The offer conversion code in the Converters namespace is hard to follow because of its local variable names. The value that becomes the project code is called `pO`, and the file-name parts used for title and revision are `revISplit` and `spex1`. Anyone checking how a project, site, title or revision comes out of an offer path has to trace each name back to where it is set. I want these locals renamed so they say what they hold, without changing behaviour. Other converters in the namespace have the same problem with names like `tmp` and `profile`.

The method starts with `Path.GetDirectoryName(sourceOfferPath)` and keeps reshaping that one value, `pO`, through several steps. In MSC4 mode it upper-cases the value and strips the projects root, which leaves a relative path like "P1\S2". Otherwise it keeps only the last folder name. After that it trims a trailing backslash. If MSC4 mode is on and a backslash appears past position 0, it splits off the site code into `plantCode`. What is left is passed to `Projects.GetRowByCode`, and, when no project exists, to `Projects.CreateNew` as both code and name. Further down, the file name without extension is split on '-': the last part becomes the revision and the part before it the title.

Nothing here is wrong in behaviour. The issue is only readability. `pO` tells a reader nothing, and `revISplit` is misleading because it holds the unsplit file name, while the split array is `spex1`. The comments already describe the behaviour well, but the code they annotate does not match their wording, so a reader keeps switching between the two.

For the path value I choose `offerFolder`. The value always starts as the offer's folder, and every later step narrows it from there. I considered naming it after its final use, something like a project code, but for most of its life it still holds the site part or a full folder path. That name would be wrong until the split happens. `offerFolder` stays accurate at every step. For the file name I use `fileName` for the result of `GetFileNameWithoutExtension` and `nameParts` for the split array. The revision and title lines then read the way the comment describes them. `rev`, `title` and `plantCode` already say what they hold, so I leave them alone.

This has to stay a pure rename. Every expression keeps its operators and arguments exactly, only with the new identifier. That includes the `> 0` check on `IndexOf`, the `LastIndexOfAny` on both slash kinds, the `ToUpper().Replace` against the root, and the `Length - 1` and `Length - 2` indexing. `offerFolder` must not clash with any field or parameter in the class, so I check the surrounding members before settling on it. Because `pO` appears in the `CreateNew` call twice, I make sure both occurrences get the new name.

The same kind of cleanup fits the neighbouring converter code. The supplier loop there uses `tmp` for the supplier code read from each row, and the languages step names its `LanguagesConverter` instance `profile`. I rename those to `supplierCode` and `languagesConverter` in the same pass. The result is consistent across the namespace, and those changes are also strictly mechanical.

Since behaviour must not move, a test should pin down the examples the comments give. With root "D:\Proj\" and MSC4 mode on, "D:\Proj\P1\S2\x.mdb" should give project code "P1" and site "S2". Without MSC4 mode, "C:\a\P1\x.mdb" should give "P1" and no site. A file named "Offer-Kitchen-3" should give title "Kitchen" and revision 3, and a name with no '-' should give an empty title. Running such checks before and after the rename confirms that nothing changed apart from the names.